The event registration handler used by FileUploadController now lives directly in the ObriLin.Web namespace, no longer under DirectConnection. The controller's constructor still names the old location, so the web project no longer builds. The controller should reference the handler where it now lives, and keep the same behaviour.

FileUploadController takes a RamphastosEventRegistrationHandler through its constructor. It stores it in an ambient value so execution works without a hub before any action runs. The parameter type is still written as ObriLin.Web.DirectConnection.RamphastosEventRegistrationHandler. The handler type is now ObriLin.Web.RamphastosEventRegistrationHandler, which RamphastosUnhub already constructs and exposes, so the old name no longer resolves. The fix is only to change the fully qualified type name in the constructor signature. I will leave the body and the ambient storage as they are.

I could add a using directive or an alias, but this file writes every type fully qualified, so I keep to that style. The dependency injection registration for the handler probably needs a look, to confirm it registers the type under the new name. Otherwise the controller may fail to be activated at runtime even though it compiles. A test should resolve FileUploadController from the service provider and check that the injected handler becomes the ambient value before an action runs.